Several forms add rows to DataGridViews by repeating the same few lines: clone the row template, fill its cells, then add it. That workaround exists because under Mono, RowsAdded fires before the values are set. The repeated code is noisy and easy to get wrong. One shared, consistent way to add a pre-filled row is wanted.

Today, in the EGAIS waybill form, I clone waybillForm.dg_goodsList.RowTemplate as a DataGridViewRow, call CreateCells with the positional values, and pass the row to Rows.Add. This order matters because the RowsAdded handler reads the cell values, and under Mono Rows.Add(values) raises RowsAdded before the values land. The same three lines, each with its own copy of the comment, appear in the sales, goods-for-actions, order, basket, favourites and waybill card code. I'll move them into one helper, Funcs.addFilledRow(grid, ParamArray values). It returns the index from Rows.Add, because one caller uses that index as setRowIndex. The Mono explanation then lives in one place.

Inside the helper I still need the clone-then-CreateCells order. Plain Rows.Add(values) would bring the bug back. Values stay positional and must match the column order. Here, the caller's lookup of the last row afterwards still works. A test should pin down two things: the RowsAdded handler sees the passed values, and the returned index points to the new row.